In the SendData method that hands course details to the PlayMaker global gCourseInfo, the local names mislead. The teaching-plan screen data is held in a variable called tempData, and the handle to gCourseInfo is called fsmVehicleData even though it has nothing to do with a vehicle. The names should say what these objects are, so readers aren't misled. Behaviour must not change.

SendData builds a HUDTeachingPlanScreenData with ScriptableObject.CreateInstance. It copies the ID, the Name text, the Description and the Exercises from courseData into its course field. It then looks up the global FsmObject named gCourseInfo and, if ObjectUtil.IsNotNull says it exists, assigns the new instance to it. The logic is fine. The trouble is the names. "tempData" says nothing about what the object is, and "fsmVehicleData" suggests a vehicle when the variable actually holds course info.

I'll rename the two locals to teachingPlanData and fsmCourseInfo, matching the type and the global they stand for. The comment above the method already talks about gCourseInfo, so the new names will agree with it. The null guard, the order of assignments and the lookup string stay exactly as they are, and since both names are method-local, no other code needs changing. No new test is needed. Any existing check that gCourseInfo receives a populated instance when present, and that nothing is assigned when the global is absent, should still pass untouched.